The IMAP code spells the CRLF line terminator as a literal "\r\n" in many places, including the header-section builder, size calculations and the APPEND handling. Use the shared line-ending definition everywhere, so the protocol terminator lives in one place and cannot drift between call sites.

In the header-section builder, each included or non-excluded field is written as name, ": ", the value from HeaderFieldList.GetHeaderFieldValue, then a literal "\r\n". When anything was produced, one more "\r\n" is appended as the blank line that closes the header block, as IMAP header sections expect. Behaviour is correct. The concern is that the terminator is typed out by hand here and in other places. I want all of them to use StringUtils.CrLf, which already exists, so the output stays byte-for-byte identical.

Other places need the same cleanup: the size-only path that adds a terminator's length per line, the CAPABILITY parsing that splits on spaces, the separator passed to SendMultipleData for APPEND, and the server's literal byte count for APPEND, which can use its own EOL. Tests should check that the header output keeps CRLF after each field and after the final blank line, and that the computed message sizes do not change.